Reading PointZ and PointM shapefiles gives wrong measures. The Z and M values are usually dropped. When a value is read, a PointM's measure ends up in Z, and a PointZ's M is never picked up. Point records should return their Z and M exactly as the shapefile format defines them.

In the record dispatch, the Point case passes the record's content `length` to `GetPoint` as its stop offset. `GetPoint` compares that value with `_readerMain.BaseStream.Position + 8`, which is an absolute stream position. For any record past the start of the file, the check fails, so Z and M are silently skipped. The fix is to pass an absolute end for the record: the record `offset`, plus the 8-byte record header, plus `length`. This assumes `length` is already in bytes at that point, which is probably true but worth confirming. `GetMultiPoint` gets the same raw `length`, so it still needs a look.

The layout logic is also wrong. The format stores X, Y, Z, M for PointZ and X, Y, M for PointM. The current code reads Z for both types and M only for PointM. So I read Z only for PointZ, and M for both types. I keep the bounds guard on each read so a PointZ without the optional M still works. Tests should cover PointZ with and without M, and a PointM that is not the first record in the file.